The ad helper's public members are misspelled: "Leatbolt", "Intertestial", "Chatboost", "Bnanner", "UntiyAdId". That makes the ad code hard to search and easy to mistype. Rename them to the correct vendor and word spellings, and keep every caller working on Android.

In GameManager, three calls use the misspelled names: adstest.Instance.CacheLeatbolt when the banner is hidden, StartCoroutine(adstest.Instance.ShowLeadboltIntertestial()) on one button, and adstest.Instance.ShowChatboost on another. Each sits inside an Application.platform == RuntimePlatform.Android check. The typos come from how the helper names its members, so fixing only these call sites is not possible. The declarations have to be renamed too, otherwise nothing compiles. Keeping old names as aliases would only keep the confusion alive, so I rename outright.

The rename has to reach every caller. MainMenuScene calls InitChatboost and InitLeatbolt. The LevelTests case uses Show_Admob_Bnanner. The fields AdmobIntertestialID, UntiyAdId and leatboltApiKey are also renamed, and anything else that assigns them, such as scene or inspector data, still needs a look, because serialized values may be lost on rename. Behaviour does not change. The existing AdMob test should keep passing with the new names, and compiling proves the callers are updated.